After Player 1 or Player 2 is hit, the "Lives:" labels keep showing the old count while the game is paused, and only catch up once play resumes. A held S key can also stay active into the next game. Players should start every game and every life at their places in the designer, with lives and controls fully reset.

Right now Timer1_Tick writes p1Lives and p2Lives into Label1 and Label2 before it checks for collisions and moves the lasers. A hit lowers a count and stops Timer1 inside that same tick, so the labels stay one life behind for as long as the game is paused. I could update the labels at each spot that changes a count, but there are probably several such spots. Writing both labels once, as the last step of the tick, covers all of them. One thing to check: if the hit path leaves the sub early, that last step never runs, so I need to look at how it exits.

startLcp1 and startLcp2 are declared but never set from the designer places when the form opens. So in the form's Load I will record Player1.Location and Player2.Location before anything moves the players, then call RestartGame. That way the first game starts through the same reset that FinishedGameForm uses for later games. The reset routine clears APressed, DPressed, WPressed, KPressed and GPressed, but not SPressed, so a held S key carries into the next game. I will clear SPressed there too.

Tests should pin down three things. After HitPlayer1, Label1 shows the lower count while Timer1 is stopped. After a restart the players are back at their designer places. A pressed S key does not move Player2 after the reset.